The member-number method dialog's click handler clutters its sender checks with explicit casts to object that add nothing and make a plain identity check look suspicious. I'd like that handler simplified so it reads clearly, while picking a method and dismissing the dialog behave exactly as before.

The handler compares `sender` against `buttonMobileApp`, `buttonPhoneNumber` and `buttonLoyaltyCard`, each with an explicit `(object)` cast. It then calls `SetSelectedKind` with `ShortCode`, `PhoneNumber` or `LoyaltyCard` respectively. Any other sender returns before `base.DialogOK()`, so the dialog never reports OK without a kind. `sender` is probably already typed as object, so the comparison is reference equality with or without the cast. The cast is just noise. I'm dropping it and leaving the branch order, the mapping and the early return as they are. This matches the tidy-up of a redundant interface cast on the item identity comparer in the regional cache.

The one case to check is whether the button type declares its own `==` operator. If it does, the compiler will probably warn about a possible unintended reference comparison. The casts would then be silencing that warning, and I'd keep them. A test should click each of the three buttons and confirm the matching kind is set and the dialog closes with OK. It should also confirm that any other sender leaves the dialog open with no kind selected.